The biometric enrollment helper ends its process as soon as the reader finishes, before it answers the HTTP request, so the main system never learns whether enrollment succeeded or failed. It also accepts requests from any machine on the network. The helper should reply OK or Error to the caller first and only then exit with 0 or 1. It should serve only the main system running on the same computer.

Right now the enroll routine calls System.Environment.Exit(0) on success and Exit(1) on failure, right after printing to the console. ProcessClientRequest therefore never reaches the code that writes "200 OK" or "500 Internal Server Error", and the caller sees a dropped connection in both cases. I want the enroll routine to stop exiting. On success it should just return. On failure it should throw an Exception carrying CIDBio.GetErrorMessage(ret), which the existing catch already turns into the 500 reply. The request handler then owns the exit: it writes the response, closes the client and exits with 0 after OK, or with 1 after Error. Closing the client before exiting should let the reply go out cleanly. The same changes go into the delete helper.

For the caller check, I compare the remote endpoint's address with the local endpoint's address at the top of ProcessClientRequest, before anything is read. When they differ, I close the client and return without replying, and the helper keeps listening. The identify helper gets the same check. A test should run a helper for one request and assert that the body is "OK" when the exit code is 0 and "Error" otherwise. It should also open a connection from another local address such as 127.0.0.5, send a request, see the stream closed with zero bytes, and confirm that a later request from the normal address is still served.